Enabling features "with external monitor" does not stick. Whatever a caller sets for lock, wake on approach or onlooker detection comes back differently from GetEnableWithExtMonitorAsync. Each feature's setting should be stored where the getter reads it, so that a set followed by a get round-trips correctly.

Right now the setter loops over features, computes whether each one is in the enables set, and writes that value for every feature under FeatureProperty.OnlyOnExternalMonitor. GetEnableWithExtMonitorAsync reads back per-feature properties instead. The write and the read therefore never meet, and the stored enable flags look unchanged to the getter. I'll keep the loop and its write-every-feature behaviour. The only thing that changes is the property passed to _link.SetOption: a switch on the feature picks EnableLockWithExternalMonitor for eLock, EnableWakeWithExternalMonitor for eWakeOnApproach, and EnableOnlookerDetectionWithExternalMonitor otherwise. Writing a single shared property would not work, because the getter expects a separate property for each feature.

The default arm sends any feature that is not lock or wake to the onlooker property. That is fine if the loop only covers those three features, but I should confirm what the loop actually iterates over. OnlyOnExternalMonitor may have other users that still need a look. A test should set a mix of true and false for the three features, read them back through GetEnableWithExtMonitorAsync, and check that each value matches what was set.